The date/time picker displays the wrong date when the selected value is near midnight. The value is shifted by the site's time zone before the date part is taken, so an already-local time can end up on the previous or next day. The displayed date should match the stored value and the hour and minute selectors.

Right now the method formats a DateTime into the text box string by first passing it through RegionalSettings.TimeZone.UTCToLocalTime and then building a SimpleDate from the year, month and day. The existing comment already admits that a value which is already local gets shifted twice. According to the new comment, the text box is read back without a shift and the hour and minute lists are filled from the unshifted value, but I still need to confirm both in their own code. If that holds, only the date part moves, and near midnight it can land on a different day than the hours show. So I take dt as it is. I considered adding a conversion on the read side instead, but that would touch several paths and bring in a DateTimeKind question.

The non-Gregorian branch still converts the Gregorian parts to the site calendar through the julian day, so I'm only rewording the comment that mentioned UTCToLocalTime. Callers that pass real UTC values will now see no shift, and I probably need to check them. A test should cover a value at 23:30 in a site with a nonzero offset: the rendered date must equal dt's own date, both for the Gregorian calendar and for the hijri one.